When tuning super block behaviour, there is no easy way to see the super block tables both the local player and the opponent are using at a given moment. We want both tables logged together, player first and opponent below, so designers can compare them.

The utility already copies a node config's super block tables onto each side's SuperBlocker component. It also has WriteSuperBlockTable, which writes a table into a StringBuilder as a header line plus one tab-separated row per entry. What's missing is anything that gathers both sides' live tables and emits them. I'll add a small private method that builds one string: a "Player" label and the local player's table, then an "Opponent" label and the opponent's table. It looks up each entity with EntityModel.GetEntityById, using GameModel.LocalPlayerId and OpponentPlayerId cast to int, and sends the result through ChannelLogger.LogDebug on the "GAME" channel.

Using one StringBuilder and one log call keeps the two tables together in the output rather than split across two entries that other messages could fall between, and it reuses the existing row format. It reads whatever is on the components at call time, not the config, so it reflects the real state. It probably assumes both entities exist and have a SuperBlocker. The call site and any trigger for it still need wiring up elsewhere. A test should check the label order and that both tables appear.